The SMTP test-mail action in this view still names the recipient kind with the all-caps `EmailType.TO`, while the email types now use Pascal-case members. The file should build against the current email model and send its test message to the typed address as before.

Today the test action calls `ExchangeController.SendEmail` with `_exchangeConfiguration` and a `BindingList<EmailElement>` holding one element built from `EmailType.TO` and `emailAdress`. It passes the fixed text "Test SMTP email" as both subject and body, an empty attachment list, `false`, and `EmailBodyFormat.Html`. On success it shows `Translation.SendEmail` in the status bar. The `EmailType` members are probably being renamed to Pascal case, so `TO` becomes `To`. This reference has to follow, or the file stops compiling. The fix is the same member under its new name, so the call keeps its behaviour.

While I am in the file I also drop the `BoFormBorderStyle` alias of `SBO.UI.BoFormBorderStyle`. It is probably unused here, but I still need to check that no line in the file refers to it before removing it. Other callers that use `EmailType.TO`, or the other all-caps members, probably need the same update. A test should check that the test mail goes out with a single To recipient and the fixed subject and body.